Opening a .syrinexB file fails when its path contains another dot before the extension, for example a folder named ".lokal". This happens both at program start and when a second start hands the file over to the running instance. Such files should be recognised by their ending and imported.

The argument handling in Form1 checks `übergabe.Split(".")(1) = "syrinexB"`, which tests the piece right after the first dot. A path like HomeOrdner\.lokal\neu.syrinexB splits at the folder's dot first, so piece 1 is the text between the folder's dot and the file's dot and the check fails. The file is then silently ignored. The fix is to compare the last piece with `.Last` instead of piece 1. I keep the `Length > 1` guard so that arguments without a dot still fall through. `Path.GetExtension` would also work, but `.Last` keeps the existing comparison style with minimal change.

The test should go through both entry points, `lade_frm1` at start and `ladeneueinstanz` for handover from a second instance, using a file placed under a dotted folder. It should answer Yes to the import prompt and assert that both imports land in the Bank table, giving two rows. Both calls probably route through the same branch, but exercising each pins the behaviour for both paths.